Friend profile pictures in the leaderboard rows come out wrong whenever the downloaded image is not square: they are cropped or the sprite creation fails. Each finished download also keeps its request object's resources alive. Pictures should display at their real proportions, and completed downloads should release what they hold.

In the coroutine that fetches a friend's picture, I build the sprite rect as picWWW.texture.width by picWWW.texture.width, so height is taken from the width by mistake. A tall image gets cropped, and a wide one asks for a rect taller than the texture, which Sprite.Create probably rejects. I also read picWWW.texture several times. On WWW each read likely hands back a new Texture2D, so I read it once into a local and use that for both the rect and the sprite. Once the sprite is set, and the error check has swapped in unknowperson if needed, I call Dispose on the WWW so the request doesn't hold onto its download.

The invite row prefab has the same coroutine with the same width/width bug and no Dispose, so I fix it the same way. It has no error fallback, and I'm leaving that as it is here. A test should load a non-square image, check that the sprite rect matches the texture's width and height, and confirm that a failed URL still ends up on the unknowperson sprite.